When a remediation action completes, the moved object is flagged for deletion only for the RemoveFromListSending and RemoveFromListDownload action types, which are being dropped. After a move (allowed, blocked, allowed after quarantine, or discovered), the original object is never cleaned up from its source storage. Deletion should follow move actions once every action for the file has completed.

Right now RemediationCompletedService sets shouldDeleteMovedObject only when the completed action's type is RemoveFromListSending or RemoveFromListDownload. Even then, AreAllActionsCompleted must report every action for the file and remediation type as done. Those two enum values (100 and 101) are being removed, so this branch would no longer compile. The moves that actually relocate a file are MoveAllowed, MoveBlocked, MoveAllowedAfterQuarantine and MovedDiscovered, and their post-process deletes the original. So the condition should key on those four types, while the all-completed gate stays exactly as it is.

MovedDiscovered also has to be added to the extension method that decides which types send a post-process request. Otherwise discovery moves would be flagged but never post-processed. DiscoveryObjectMoved aliases MovedDiscovered, so it is covered automatically. I'll also reword the comment. Tests should check that each move type with all actions done sets the flag, that a move with pending actions does not, and that a non-move type such as KeepSanitized does not.